The client SDK version string "2.34" is hardcoded separately in every request constructor and in the session handshake. Bumping the SDK version means hunting down and editing dozens of literals, and missing one sends inconsistent versions to the server. The version should come from a single place.

Every request class, including AuthenticateFacebookPlayerRequest, sets clientSdkVersion to the literal "2.34" in both of its constructors. Next to it, protocolVersion is already read from Config.protocolVersion. The comment in the Facebook request even warns that both constructors must be edited together. The client's handshake also passes "2.34" directly to GetPublicKeyRequest and NewSessionRequest. So the version is duplicated across many files, and any mismatch would be silent.

The fix I want follows the existing protocolVersion pattern: a clientSdkVersion value on Config that every constructor and both handshake requests read. I prefer that to a base-class default in AbstractTelbetoMessage, because the handshake requests take the version as a constructor argument and Config is already the shared source. I still need to sweep every remaining "2.34" occurrence, including the older request classes further down that larger file. A test should check that each request and the handshake carry Config's value and that no stray literal remains.